The hit-protection FireFx node no longer fits the shared status types. It refers to completion-status members that the status enum does not use consistently across the AI nodes. It also reports a "none" behavior status while its protection is still active, so a behavior tree cannot tell the node is in progress. The node should build against the enum's current member names and report Running while it waits. Its Success and Failure results should stay as they are.

This node is being aligned with a wider rename of the completion statuses. The same work is going through the other firefx and scenetree nodes, which move from spellings like Success, Running, Failed, Action or Process to one set: COMPLETE, RUNING and FAILURE. I keep RUNING as the enum spells it. The spelling is odd, but correcting it belongs to the enum, not this node. I switch to the shared names directly and do not add old-name aliases, because aliases would bring back the mixed vocabulary the rename removes.

The behavior stays the same. OnStart adds the HitProof_Protect to the host's hitProofCollection and marks the context COMPLETE. Unless mode is StopOnFinished, it keeps the vo, resets prevTime and passTime, and switches to RUNING. When done() fires, OnUpdate exits the vo. It then settles on COMPLETE if hitCount is above zero and FAILURE otherwise, so a tree can branch on whether the protection absorbed anything.

The one real fix is the value returned while still running. Today it is BehaviorStatus.None, which a tree probably does not treat as "in progress", so I return BehaviorStatus.Running instead. Edge cases to keep: under StopOnFinished the node returns Success on its first update and leaves the vo untracked in the collection, and a timeout with no absorbed hit must give Failure, not Success.

Tests should cover three things:
- Running is returned on every update before done().
- After done(), the node returns Success when a hit was absorbed and Failure when none was.
- StopOnFinished returns Success at once.

Other users of the renamed members across the project still need a check.